The constructor for the extended pass field uses parameter names that hide what each value is for. "systemName", "displayName", "order", "type" and "codeName" read like internal plumbing. "order" is really the row a field sits on, and "codeName" holds the hint text the user sees in the entry. The built-in templates (notes, the two vaccination cards and the ticket) are all written against these names, so anyone reading or adding a template has to guess what each argument does. The parameters should be named for their meaning, and every template should still build exactly the same fields.

This service builds the predefined card templates by filling a list of ExtendedPassField and assigning it to card.PassFields through ToObservable. Each field is built from named arguments: systemName, displayName, order, type and, in one place, codeName. PassFieldType and PassControlType are passed by position in between. The notes template has one primary text field. One vaccination template has five fields: full name, birth date, vaccination date, doses and vaccine name. The other has four: name, doses, manufacturer and vaccination date. The ticket template has date, time, seat and class.

The constructor's parameters are being renamed to key, label, row, fieldType and hintText. These say what the values mean. The key is the stable identifier, the label is what the user reads, the row is where the field is laid out, and the hint is the placeholder text. The old names made "Name and Surname" under codeName look like an internal code when it is really a hint. Because these call sites use named arguments, they stop compiling once the constructor changes. So every template here has to switch to the new names.

I could leave a second constructor overload with the old names, or rewrite these calls to use position only. An overload would keep the confusing vocabulary alive, and mixed old and new names across templates would be worse than either on its own. Going fully positional would remove the one thing that makes these long argument lists readable, because four of the arguments share loose types like string and int. So I keep named arguments, use the new names, and leave the two enum arguments positional as they are now.

Every value has to stay exactly as it is. The ticket template puts all four fields on row 1. The first vaccination template uses rows 1, 2, 3, 4 and 6. The second lists its fields in the order 1, 4, 6, 3. The first template's doses label is the lowercase "doses". These are existing data, not something to tidy up while renaming. Only the name field in the second vaccination template carries a hint, and it has to keep "Name and Surname" as its hint.

Outside this file, every other place that builds an ExtendedPassField with named arguments needs the same update, and I'll search the project for the old names. I also need to check whether the properties behind these parameters were renamed. If they were, anything that reads them (layout by row, placeholder rendering, lookup by key) has to follow. Any stored or serialized copy of a field might depend on the old property names, which would break saved cards. That needs a look before I'm confident it's safe.

A test should build each predefined template and pin down every resulting field: key, label, PassFieldType, PassControlType, row and field type. It should also check the hint on the name field. This proves the renaming changed no behaviour. The test should also keep the shared row 1 in the ticket template and the gap at row 5 in the first vaccination template, so that a later "clean-up" doesn't quietly shift the layout.